GameApp still reads tuple fields as Item1, Item2 and so on, for ball visuals, window state, scoreboards, special actions and similar. Code that uses these tuples is hard to read and easy to get wrong. Every tuple access should use a meaningful element name, and behaviour must not change.

Right now the ball setup in GameApp runs vis.Balls through Select with a discarded index lambda, (b, _). It takes b.Item1 as the model name suffix and b.Item2 as the material handed to Models.Ball. The reader has to guess what each positional slot holds. The same thing happens elsewhere: _scoreboards is a List of (string, int, int), the window restore reads w.Item1 to Item3, and special actions call .Item2(). I name the elements where each tuple is declared. For balls I write b.Suffix and b.Material, and I drop the unused index parameter, because the plain Select overload does the same work.

Names must match at the declaration site. vis.Balls comes from a visuals type elsewhere, and its element type needs Suffix and Material names there. Otherwise this won't compile. The same goes for the window tuple (Position, Size, Maximized) and the SpecialActions element (Run). Tuple names are compile-time only, so serialized data should be unaffected, but I still need to check whether any of these tuples go through JSON. AssistPaths is a record inside SavedApp's neighbourhood, so I should check that too. No new test is needed beyond a clean build and the existing suite.